The CVelgPas form view's helper functions have meaningless short names such as awt, awu, awx, axb, axc, axd and bcg. The other classes, CMainView and CProgressDlg, already use names like CMainView_CreateObject and CProgressDlg_DoDataExchange. Give the CVelgPas members descriptive names following that same Class_Member pattern, so that readers, the startup code and the tests can tell what each one does. Behaviour must not change.

Right now the CVelgPas code runs through names that say nothing. awt is the dynamic-creation factory. If allocation gives back a non-null instance it passes it to awx, which stores velgPasVtbl in the object. awu returns the runtime class by way of bcg. axa is an empty OnUpdate, and axb binds control IDs 112, 113 and 2012 to the strings at offsets 156, 160 and 164. axc returns the message map through axd. CMainView already follows a Class_Member convention, and CProgressDlg's GetMessageMap, DoDataExchange and OnCancel do too. So I am renaming these to CVelgPas_CreateObject, CVelgPas_GetThisClass, CVelgPas_CVelgPas, CVelgPas_OnUpdate, CVelgPas_DoDataExchange, CVelgPas_GetMessageMap, CVelgPas_GetThisMessageMap and CVelgPas_classCVelgPas. That way they match their neighbours and show which MFC virtual or macro each one stands for. Wrapping them in a real class could be an option, but the whole module is built from static functions in Module1 that take explicit pointers, so renaming fits the code as it is.

This is a pure rename and the function bodies stay the same. Every reference has to change along with it: the function pointers in velgPasVtbl, the factory pointer given to IMPLEMENT_DYNCREATE for velgPasClass, the CreateObject(awu()) calls in the startup code, and the test that builds the form. axt and the registration dialog's ava/auz/ave keep their names for now. The existing test that creates the form through its runtime class, uses template 105 and sets the string at offset 156 should still pass once its awu call is renamed. That shows the renamed factory and vtable are still wired up correctly.